Advancing the loop frame hangs when an animation's end frame is zero, because the wrap-around never terminates. Also, when several keyframes share a frame number, the later one is never selected. Playback should not freeze on empty animations, and ties should resolve to the later keyframe.

Right now, when the loop frame advances by frameDif, the code keeps subtracting AnimationEnd while currentLoopFrame exceeds it. If AnimationEnd is 0, the subtraction changes nothing, and any positive frame keeps the loop spinning forever. A negative end would push the value upward and also never exit. I would rather guard the loop on AnimationEnd being positive than clamp or special-case the frame value. A zero-length animation has nothing to wrap into, so leaving the counter alone is the least surprising result. A modulo would need the same guard anyway. A test should advance a zero-length animation and check that the call returns.

The keyframe search keeps a candidate only if its Frame is at or before nextTime and strictly after currentKeyFrame.Frame. With duplicate frame numbers, the first match wins and later duplicates are skipped. Changing the strict comparison to greater-or-equal makes the last keyframe at that time win, which matches the index order. I should check how currentKeyFrame is initialised, because the relaxed test may now also replace an initial candidate that shares its frame. A test should place two keyframes at the same frame and expect the later index.